The menu bar of the FormNUK window has the tab actions "Добавить" (add) and "Удалить" (remove) sitting directly on the top level, side by side with "Настройки" (settings). Tab management should be grouped under its own top-level menu so the bar reads as two clear sections, one for tabs and one for settings. The add and remove actions should keep their existing behaviour and only move under the new parent.

Right now menuStrip1 holds three top-level items: addToolStripMenuItem, removeToolStripMenuItem and setsToolStripMenuItem. Adding and removing tabs are siblings of settings, which mixes two kinds of action on one level. I want a parent ToolStripMenuItem labelled "Вкладки" that carries add and remove as its drop-down items, with settings staying where it is. The simplest route is to declare and construct that item in the designer code and point its DropDownItems.AddRange at the two existing items. Then menuStrip1.Items only lists the new parent and setsToolStripMenuItem. The existing Click handlers, which are probably wired further down in the designer file, stay attached to the same objects. That is why I move the items instead of recreating them.

The main side effect is on the UI test. It looks up menu items by Text, scanning only MainMenuStrip.Items. Once add sits inside a drop-down, that top-level scan no longer finds "Добавить". I'll change the helper to Items.Find(name, true), which searches all levels recursively, and look up items by their Name, addToolStripMenuItem and setsToolStripMenuItem. That also frees the test from caption wording. Single() makes sure the name matches exactly one item.

Calling PerformClick on a nested item fires its Click handler even while the parent drop-down is closed, so the test flow should behave the same. The test should show that adding a tab through the nested item still creates a second tab page, and that settings is still reachable and works.